Double3 carries small inconsistencies that sibling vector types are also being cleaned of. A blanket suppression of the "operator == without Equals/GetHashCode override" warnings can hide a real gap. Refract's total-internal-reflection branch builds its own zero vector instead of using the type's shared one. SignedAngleBetween keeps a needless temporary. Behaviour must stay the same.

Right now Double3 turns off CS0660 and CS0661 for the whole struct. Those warnings fire when a type defines == or != but does not override Equals(object) or GetHashCode. If Double3 already overrides both, which it probably does since it implements IEquatable<Double3>, the pragma does nothing except mask any future slip. So I take it out and let the compiler confirm. If the build then warns, that is a real gap to fix, not to hide.

In Refract, when k < 0.0 the code returns new Double3(0, 0, 0). I switch this to Zero, the way the Float3 and Double2 versions now do. I still need to check how Zero is declared. Double3 is a mutable struct, so every read returns a copy, and Zero must stay (0,0,0). In SignedAngleBetween I inline Cross(a, b) into the Dot call. The comparison is unchanged: a dot of exactly zero still gives a sign of +1. Tests should pin down that total internal reflection returns (0,0,0), for example eta 1.5 with a grazing incident. A direction passing straight through with eta 1 should still come back as the incident. SignedAngleBetween should flip sign when the axis is reversed.